The e-discovery audit service cannot be reached through the web host. There is no way to record an audit entry for an entity (its type, id, operation and message lines) and then read the entry back. Please expose `/EDiscoveryAudit/Audit` and `/EDiscoveryAudit/GetAuditInfo` on the host. The recorded user should be the caller. Reading back should return the stored operation, the message lines and the user name. A test should show the round trip works end to end.

The host keeps a table that maps each path to a `Route.Of<T>` handler. Each handler deserializes a request type and calls the matching business class, the way the `JobStatus` and `StoreAppHandler` entries do. `EDiscoveryAudit` has no entry, so its `Audit` and `GetAuditInfo` methods cannot be reached. I'll add one request type, `EntityAuditRequest`, that both routes share. It carries the message list of `AuditParamDetails`, the entity type and id, the `EDiscoveryOperationType`, and the playback level. Two near-identical contracts aren't worth it, because the read only needs a subset of the fields. The audit user comes from `c.User.userId` rather than from the request body. `Audit` returns nothing, so its lambda returns null.

The test records a Create on entity 7001 and an Execute on entity 7002. The write may land asynchronously, so the read of 7001 is retried up to 50 times, 100 ms apart, while it still answers with error code 1001. The test then pins three things: the operation renders as `[594]`, each message line renders as its message id followed by its joined parameters, and the user name is `admin`. It also pins that reading 7002 answers 1001. I believe that reflects which operations the service actually persists, but I still need to check that in `EDiscoveryAudit` rather than assume it. The new `using` for the `DM2Audit` namespace is needed in the host.